The card services under MelraTia.Core.Services.Cartoes still refer to the proxy and method layer by its old namespace, casmartbanking, both in their using directives and in their fully qualified type names. That layer now lives under the meltania namespace, so these services no longer line up with the code they call. The service that updates a card's transaction controls should resolve its method, input, and output types from meltania, and otherwise behave exactly as it does today. That keeps it consistent with the other services moving to the same namespace in this change.

Right now the update-card-transaction-control service creates a casmartbanking.Proxies.Cartoes.UpdateCardTransactionControlMethod. It takes the inner input by casting method.Input to UpdateCardTransactionControlMobileInput and reading its Input property. It copies Input1's properties into that input with AlriTo.Core.Utils.PropertyCopier, awaits base.CallMethod, and then tries an `as` cast of method.Output to UpdateCardTransactionControlOutput. If the cast succeeds, it copies the result into a fresh UpdateCardTransactionControlOutputData. Every proxy type in that chain is spelled with the casmartbanking prefix, and so are the using directives. Once the proxy layer is exposed as meltania, those names are what tie this file to the wrong namespace.

I am doing a straight rename. I change the two using directives and every fully qualified casmartbanking reference to meltania, and I leave the logic alone. The file's own comments suggest other cleanups: the direct cast that throws InvalidCastException, the ignored CallMethod result, and an unexpected output looking the same as an empty one. Folding any of those in would mix behaviour changes into a namespace move and make it harder to check that nothing else moved. I also keep the fully qualified names rather than trimming them to rely on the usings. That keeps the edit mechanical and matches how the sibling services are written.

The same rename has to reach the other services in this namespace and beyond, such as the virtual card request with challenge, replace card, and the CAPronto loan revocation that reads TransactionOutput. It also has to reach the shared service files that import meltania.Utils and meltania.Methods. In a couple of those, an Advent.Fw.T24CoreFramework using also goes, which probably means it was unused. I still need to search the whole project for any remaining casmartbanking references, including ones in strings or serialization attributes. If type names are written into JSON or looked up by reflection, a rename could change wire or lookup behaviour, and that needs a look.

The main edge case is a mix of old and new names. If any casmartbanking reference survives while the proxies exist only under meltania, the build should fail. If both namespaces still exist, the `as` cast on the output would silently give null, and the service would return empty data. A test should run this service against a stubbed method. It should check that the returned UpdateCardTransactionControlOutputData carries the copied output fields, and that the input fields reach the proxy input after PropertyCopier runs.